When a device ledger has no daily sampling data for the queried time, building the inspection view fails because the daily sampling data is null. The view should still be produced, with an empty set of daily samples, so that the inspection points can be shown.

Right now the method builds dailyinspectDataList by looping over ledgerDailyData.PointDailyDataList. For each point it calls QueryDailyItem(queryTime) and appends the results. It never checks whether ledgerDailyData itself is null. When a ledger has no daily data, ledgerDailyData is probably null, and the loop throws a NullReferenceException. That aborts everything after it, including the "查询需要显示的巡检点" step. I'll guard the loop with a null check on ledgerDailyData. The list then stays empty, and the rest of the method continues as before.

I could return early instead, but the code that follows still needs to run and show the inspection points, so skipping only the sampling part is the better fit. I'm not guarding PointDailyDataList itself. Whether it can be null when ledgerDailyData exists still needs a look at how it is built. A test should pass a ledger with no daily data and check that no exception is thrown, that the daily list is empty, and that the inspection points are still returned. A second case with data present should confirm the results are unchanged.